The event-provider setup in XAPILib identifies each of its four event streams (request, response, data set and platform data) by a sixteen-number byte table written out inline. Nobody can tell by reading which stream a table belongs to, and nothing ties the tables to the event interfaces they are meant to match. If an interface ID ever changes, these copies silently drift, and connecting then fails at runtime. Each stream's ID should come straight from its event interface, so there is one source of truth and the code says plainly which stream it connects to.

Each of the four Init methods builds a Guid from a literal array of sixteen bytes and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint. The comments already warn that changing any byte looks up a different connection point, and that the call fails if the server has no point for that ID. So these byte tables carry all the weight, yet they are opaque. They also duplicate something the assembly already declares: the event interfaces _IPlatformRequestEvents, _IPlatformResponseEvents, _IDataSetEvents and _IPlatformDataEvents, which probably carry their interface IDs as attributes.

The root problem is duplication with no link between the copies. The natural fix is to read the ID from the type with typeof(...).GUID. That keeps the lookup bound to the interface the sink actually implements. One option is to keep a literal but write it as a Guid string, which is more readable. I'm not taking it, because it still leaves two copies that can disagree. Pulling the value from the type removes the copy entirely. A named static field per stream would help readability too, but it adds indirection for no gain over the type reference.

The edge case that matters is what typeof(...).GUID returns. If an interface has an explicit Guid attribute, GUID returns that value. If it has none, the runtime makes up an ID, which would almost certainly not match the server's connection point, and FindConnectionPoint would fail. So before switching I need to confirm that each of the four interfaces declares its Guid explicitly. I also need to confirm that each declared value is the same as the one the current byte array produces, since the byte order of the array constructor differs from the string form. I will check this by building both values and comparing them, not by reading the bytes by eye. I also need to pair the right interface with each method: request, response, data set and platform data, in that order, following the existing comments.

Nothing else should need to change. The local stays a Guid passed by ref, the connection-point lookup and the creation of the sink-helper list are untouched, and the comments can just name the interface.

A test should pin down that, for each of the four interfaces, typeof(X).GUID is equal to the Guid built from the current byte table. That catches any mismatch between an interface and a stream. Where a COM server is available, a second test should create each event provider and check that the connection-point lookup succeeds and that adding and removing a handler still works.